When downloaded invalid-email, spam-report and unsubscribe lists are parsed, a record that lacks a field carries over that field's value from the record before it. The result is wrong addresses or dates in the list. Each record should hold only its own data, and a missing field should stay empty.

Each parser loops over the XmlReader and fills one shared `downloademail` object, `temp`. On the closing `invalidemail`, `spamreport` or `unsubscribe` element it adds `temp` to `getemail` and counts it. No fresh object is made after that, so every entry in the list probably refers to that one instance. A field is only set when its element has text, so a record that lacks a field keeps whatever the previous record left. The simplest fix is to make a new `downloademail` right after each Add. Clearing fields by hand could miss one later, so I prefer the new object.

The block and bounce parsers elsewhere follow the same pattern and get the same reset. The comment there that says an empty element keeps the previous value has to say the field stays empty. A test should feed two records where the second omits a field, and check that the field is empty on the second while the first keeps its value.